The file declaring RxSequenceEvents in the game.core namespace carries a long list of namespace imports it no longer appears to use: animation, debug, entity components, net, physics, achievements, bonus, bet, combos, color and world. The clutter obscures its real dependencies and couples it to unrelated subsystems. The import list should reflect only what the class actually needs.

The header of RxSequenceEvents pulls in engine.animation, engine.debug, engine.entity.component, engine.net, engine.physics, game.achievements, game.bonus, game.bet, game.combos, game.graphics.color and game.world alongside the namespaces it probably does use, such as engine.core, engine.math, engine.sound, game.actor, game.events, game.graphics.vfx, game.ui3d.core and game.ui3d.controls. These extra imports most likely built up as the class changed and were never pruned. Carrying them suggests dependencies on physics, betting or achievements that the class probably does not have, and it makes later refactors of those subsystems look riskier than they are.

I am removing only the using directives and leaving the class body and namespace untouched. I am not reorganising or sorting the remaining imports, so the change stays easy to review. The risk is a type that one of these namespaces supplies but I have overlooked, or an extension method that is pulled in implicitly. To guard against that, I still need to check every identifier in the body against the remaining namespaces. The real test is that the project compiles cleanly and the sequence event behaviour stays the same at runtime.